The WB scoring loops, one over the main contradiction grid and one over its display grid, do not reliably reach the main window's default instance. They need to, so the project builds cleanly and tests can drive the scoring through the real forms, each test on its own thread with a fresh main window.

Both loops in WB name their row variable `my`. Visual Basic ignores case, so inside that scope `my` probably collides with the `My` namespace. The bare `Hauptfenster` default-instance reference in the loop header expands through `My.MyProject.Forms`, and that expansion can then bind to the row variable instead of the namespace. It affects the loop over `dgvWBMain.Rows` and the one over `dgvWBMainAnz.Rows`.

The obvious fix is to rename `my`. But the loop bodies use `my.Cells` repeatedly, and renaming would touch every scoring line. Instead I write the grid reference fully qualified through `Global.WindowsApplication.My.MyProject.Forms.Hauptfenster`. That path cannot be shadowed, and it is the same instance the new test helper returns. The scoring itself stays as it is. A "B" or "b" row still gets `feld(max, 2) + 2`. Other bare `Hauptfenster` references in WB that sit inside `my` loops still need a look. A test should pin down that with A1 to A3 present, B scores 5 in both grids.